The per-label HV bookkeeping indexes LabelHVList with bare numbers 0, 1 and 2. Only trailing comments say that these stand for Tb, Eu and FAM. A reader has to trust those comments, and a reordered label list would silently break the sync between the scalar HVs and the list. The indexing should name the label it means, and behaviour should stay unchanged.

Today the FluorescenceHV setter writes LabelHVList[2], with only a comment saying that this is FAM. When SubSchema > 0, the TRFluorescenceHV setter writes LabelHVList[0] and [1] for Tb and Eu. CheckParameterHVMatch then compares the scalars against those same literal slots. The rule that Tb and Eu share one HV and FAM mirrors FluorescenceHV lives only in comments. The setters and the checker could drift apart from the label definitions without anyone noticing.

I'll index by casting the ParamLabel values Tb, Eu and Fam to int. That makes each slot self-describing. I prefer this to adding named integer constants, because the label enum already exists and is the source of truth. It assumes ParamLabel.Tb, Eu and Fam cast to 0, 1 and 2. I still need to confirm that before relying on it, because if they don't match, this stops being a pure rename. A test should set both HVs, with SubSchema > 0, and assert that CheckParameterHVMatch returns true, and that it returns false after one list entry is changed.